Several self-tests that read MainWindow.xaml locate a template or style block by searching for its opening marker and then for a closing marker after it. When the opening marker is missing, for example because a template or style was renamed, the test crashes with an argument-out-of-range exception from the string search. It should instead reach its own assertion and report which template or style could not be found, such as "template do histórico não foi encontrado". Failures should name the missing XAML piece so they are quick to diagnose.

Each of these checks does the same thing. It calls xaml.IndexOf for an opening marker such as the DiskPickerItemTemplate DataTemplate, the HistoryItemTemplate DataTemplate, the SoftButtonStyle Style or the MoreOptionsButtonStyle Style. It then calls IndexOf again for the closing marker, using the first result as the start index. Only after that does Assert check that both positions are valid and in order, and that assertion carries a message naming the template or style. The comment above the disk picker slice says this is the intent: the message should name the template when the markers are not found.

The ordering defeats that intent. When the opening marker is absent, IndexOf returns -1, and passing -1 as the startIndex to the second IndexOf throws ArgumentOutOfRangeException. The Assert never runs, and the failure becomes a stack trace from string searching instead of the descriptive message. So the guard only helps when the opening marker is found and the closing one is not.

I'll clamp the start index with Math.Max(start, 0) in each second search. I considered moving the assertion between the two searches, but keeping one combined assertion per block leaves the structure and messages as they are, and the clamp is a small local change. With the clamp, a missing opening marker makes the second search scan from the start of the file. Whatever it returns, start >= 0 is false, so the existing Assert fails with its message. When the opening marker is present, Math.Max returns it unchanged, so behaviour in the passing case stays the same. The end > start condition still catches a closing marker that appears only before the opening one or is missing, and the slices xaml[start..end] are only reached after the assertion passes.

The same pattern shows up in four places: the disk picker template, the history template, the soft button style and the three-dot menu style. All four need the fix. Other IndexOf pairs elsewhere in the test file probably use the same shape, and I should check them too. A useful regression check is to run one of these tests against XAML text without the opening marker and confirm the failure is the named assertion rather than an exception.